The help screen tests only check moving between topics inside the buildings category. Nothing confirms that switching to the gameplay category and then back to buildings shows the right header each time. A regression there would reach players unnoticed.

The help test opens HelpView, checks that the buildings category shows "White House" as its header, then opens a buildings topic and checks its content text. It never leaves that category. So if switching categories kept the old header, or reopening a category failed to restore its first topic, the test would still pass. I want the round trip covered: click the _gameplay toggle and expect "Your Term" in _textHeader, then click the _buildings toggle again and expect "White House" back. Re-checking the header on return catches stale state left over from the previous category.

This is purely test coverage. The HelpView code itself probably needs no change, though I should check how it picks the header when a category toggle is clicked. The war-progress fix in Game, which skips the current task when charging expired tasks, is separate and has its own test in TurnTests. The help test only needs to pin these two header assertions before _buttonBack closes the view.